Under Mono, when the login dialog is shown modally and the user finishes it, the dialog hides but the owner window stays disabled, and the application is stuck. Finishing a modal login must return control to its owner. Non-modal use must keep working as it does today.

CloseLogin clears gNotify.Login_mblnFromMemo and then calls Me.Hide(). For a form shown with ShowDialog, Mono does not end the modal loop on Hide, so the owner is never re-enabled. The fix is to end a modal dialog the normal way, by setting DialogResult. I set it to OK when Modal is true and keep Hide for the non-modal case. Hiding and then closing would also end the loop, but the form is meant to be hidden and reused. Setting the result ends ShowDialog and keeps the form.

Setting DialogResult raises FormClosing, probably with CloseReason.UserClosing. The current handler would cancel that close and run cmdCancel_Click, which is wrong. So the handler should treat only a close with DialogResult still None as a cancel from the window's box. The same check goes into the shared user-closing test in modForms, and frmOutputFrame needs the same fix in its close path. A test should check that after a modal login completes, the owner is enabled and no cancel runs. It should also check that closing by the box still cancels.